The reward popup's double button stays hidden for the rest of the session once it has been hidden because no ad was loaded, even after an ad becomes ready. Watching the ad should also pay the multiplied reward shown on the button.

When the panel sets itself up, it computes m_RewardRate (3 for small rewards, otherwise 2). It only ever switches m_BtnDouble off when GameExtensions.IsRewardReady("Reward0") is false, and nothing turns it back on. The panel object is probably reused, so after one adless showing the button never returns. I'll set the button's active state straight from IsRewardReady each time the panel sets up, so it follows the ad's real state both ways. The sibling reward panels have the same pattern and need the same fix. Separately, the ad callback calls GetReward() with no argument, which probably pays the plain amount. Passing m_RewardRate makes the payout match the multiplier.

A test should open the sign reward with no ad ready and check that the double button is absent. It should then move to the next day with ads ready, press double, and check the resulting gem total.